Pending publisher-service changes are meant to be written to storage about every two minutes, but today the save check fires after roughly 24 seconds instead. That causes far more frequent storage writes than intended. The save cadence should match the intended two-minute interval.

In the constructor, m_SaveCheckInterval is computed as two minutes divided by _delayTime. With a 5 s delay that gives 24, which is a count of wait cycles and not a time. The save check in the loop compares the seconds elapsed since _lastSave against that raw count. So when changes are pending, the publisher services are saved after a little over 24 seconds, not two minutes. The existing comment describes this mismatch as if it were intended.

The smallest fix is to convert the count back to seconds in the comparison, by multiplying m_SaveCheckInterval by _delayTime.TotalSeconds. The field keeps its meaning as a number of waits, so any other code that uses it as a wait count stays correct. I still need to check where else it is read. Because of the rounding, the threshold may not be exactly two minutes when the delay does not divide two minutes evenly. That is acceptable. The Interlocked.CompareExchange on _changesPending stays where it is, so the pending flag is cleared only once the time condition holds. I also need to update the comment so it describes the count of waits. A test should check that no save happens before two minutes have passed while changes are pending, and that a save does happen after that.